The Android services in ReDraw carry small bits of clutter: throwaway locals that exist only to feed one constructor call, a misspelled constructor parameter ("transer"), and a redundant cast on an IoC lookup. Tidy these so the code reads cleanly, without changing any behaviour.

In the browser-opening method, the code parses the incoming string into a local `u` and then passes it straight into the `ActionView` intent. In `SendMail`, it copies `Intent.ActionSendto` into a local called `email` just to hand it to the intent constructor. Neither local is reused, and `email` misleadingly names an action constant. I'll inline both: the intent constructors take `Uri.Parse(uri)` and `Intent.ActionSendto` directly. The null check on `uri`, the "mailto:" data and the extras stay as they are, so behaviour is identical.

The same cleanup touches `AndroidApp`. I'll rename the `transer` parameter to `transfer` and drop the cast to `INavigationServiceEx`, since the generic `GetInstance<INavigationServiceEx>()` already returns that type. Other files probably get similar touch-ups and are worth a scan. No new tests are needed. Existing checks should still cover that a null uri completes without starting an activity and that the mail intent still uses `ActionSendto` with mailto data.